The list of candidates that an `EdgePortCandidates` instance holds is exposed under the opaque name `IoN`. Every layout stage that reads it becomes hard to follow and easy to misuse. The collection should be reachable under a descriptive name that says what it contains. Callers should read it that way everywhere, with no change to layout behaviour.

This file reads `IoN` in two places. The first is the side check that returns true as soon as a candidate `IsOnSide(side)`. The second is the loop that expands each existing candidate over every side from `restriction.GetSides(atSource)`. Nothing in either place says that `IoN` is the edge's list of `LayoutPortCandidate`s. I want to rename the member on `EdgePortCandidates` to `portCandidates` and update each reader. I considered wrapping it in a second, well-named accessor, but that would leave two names for the same list. A straight rename keeps one name and one meaning.

Only the member access changes in the loops. The iteration order, the `IsOnSide` early return and the per-side expansion stay as they are. Every other reader across the project, such as the static-candidate lookup, `MergeEdgeCandidates` and the direction helpers, has to switch in the same pass or the build breaks. Existing layout tests should produce identical results. A compile over the whole solution is what confirms that no `IoN` reference remains.